In DrawPlusMinus, the two ratio constants have misleading names. k_HolderRatio actually sets the bar length and k_MinRatio sets the inset. Rename them to say what they control so the plus/minus sizing reads correctly, with the drawn output left exactly as it is.

DrawPlusMinus takes the height of mi_Leds[0].rc and divides it by two constants. Dividing by 3 and rounding gives nLen, which becomes rc1.Height, the length of a bar. Dividing by 23 gives nOffset, the inset. The comment says the same thing: with a 69 px cell, each bar is 23 px long and the inset is 3 px. The names don't match that. k_HolderRatio says nothing about bar length, and k_MinRatio gives no hint that it sets the offset. They are also easy to mix up, because the 23 px bar comes from the divisor 3 and the 3 px inset comes from the divisor 23.

I'll rename them k_BarRatio and k_InsetRatio and keep their values and all the arithmetic unchanged. That keeps the change to naming only. Both constants are local to the method, so nothing else needs to change. The rendering has to come out pixel-identical; if there is a rendering test, a 69 px cell should still give a bar length of 23 and an offset of 3.